The plugin-loading code in the NWBC config namespace uses unclear local names: a one-letter `o` for the loaded configuration page and `cmdPageTypeType` for its type. This makes the loading logic harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

The block loads an assembly from a path built from `directory` and `dll`. It looks up the type named by `_pageClassname` and creates an instance through `GetInstance` with a single argument "NwbcPluginConfiguration" and createNew set to true. It casts the result to `ConfigurationObject` and wraps it in a `ConfigurationNode` added to `pluginList`. The logic is fine. The trouble is naming: `o` says nothing about what it holds, and `cmdPageTypeType` stutters and hints at a "cmd" page that the code doesn't deal with. It is probably a leftover from similar code elsewhere.

I'll rename them to `page` and `pageType`, which match `_pageClassname`. Both are locals, so nothing outside the method is affected, and no other files need touching. I'm keeping the separate declaration of `page` rather than folding it into the assignment, to keep the edit minimal. No new test is needed. Existing plugin-loading tests should still pass, including the null return when the file or type is missing.